When the same DAO instance reads more than one gaming tables tournament, the second and later tournaments end up with the first tournament's tables. Each read should load the tables that belong to the tournament being read, so callers never see stale or wrong table data.

Right now ReadTournament fills m_TablesGroups lazily. It calls GetGamingTables only when m_TablesGroups is null and _tables_groups_ids has entries. The field comment even says later reads on the same instance reuse the cached list. So if one instance reads tournament A and then tournament B, B keeps A's tables. There is a second problem too. If B has no table group ids, the old list stays in place instead of being cleared.

I could cache per tournament id, but there is no sign the load is costly enough to justify that. I'll reset m_TablesGroups to null on every read and then load it whenever ids are present. That also covers the empty-ids case, because the field ends up null.

The reader is already disposed at that point, so running the extra command is fine. I'll update the field comment to match.

A test should read two different tournaments on one instance and check that each gets its own tables. It should also read a tournament with tables and then one without, and check that the second comes back with a null list.